Serial ports can only be opened by a COM name such as "COM3" or by an FTDI device name. Any other name fails with an ArgumentException and leaves the port unopened. That means adapters that users identify by their Windows device path cannot be used at all. We want a port name given as a device path to open like any other port. COM names and FTDI names must keep working as they do today. Separately, the shared Win32 enum members used to build the DCB have been renamed, and this code still uses the old names.

The open routine disposes any existing port and then picks a backend from config.portName. NativeSerialPort.ParseName is tried first, and it only accepts names matching COM followed by digits, in any case. FTDI_SerialPort.ParseName is tried next. Anything else falls through to an ArgumentException with the port left null. A device path is neither a COMn name nor an FTDI name, so today it can never be opened.

I am adding a third backend that accepts device paths. I am placing its check between the native COM check and the FTDI check. COM names are the most common and the most tightly matched, so checking them first keeps their behaviour exactly as it is. Putting the path check ahead of FTDI suits a path, which is the more specific form. This only works if the path parser does not accept names the FTDI parser is meant to take, otherwise FTDI devices would never be reached. I still need to check the two parsers for overlap. I prefer a separate parse/open pair over widening NativeSerialPort's regex. The COM opener prepends "\\.\" to the name, which would mangle a name that is already a path. I am also updating the comment on the open routine so it describes the three-step order and the exception for a name no parser accepts.

The second part of the work is mechanical. The Win32 enums have been renamed to new member names, and this file has to follow. The parity names become Win32.Parity.EVEN, ODD, MARK, SPACE and NONE. Stop bits become Win32.StopBits.ONE, ONE5 and TWO. The flow-control flags become DCBFlags.fRtsControl_ENABLE and fDtrControl_HANDSHAKE. The check that sets fParity now compares against Win32.Parity.NONE, so parity checking is still switched on for every mode other than none, mark and space included. These renames should not change any value that reaches SetCommState. I still want to confirm that the renamed members keep the same underlying values. Other files are moving to the renamed IOStatus and eConnectionStatus members as part of the same sweep, so the build only succeeds once every caller uses the new names.

Edge cases include a null or empty port name. The native parser returns false for null, and the other two parsers need to do the same so the exception path is reached rather than a null dereference. There is also the case of a port that is still open when the routine runs, which is already disposed and nulled before any parsing happens.

Tests should pin down the dispatch order. "COM3" and "com12" should go to the native backend, a device path should go to the new backend, an FTDI name should still reach FTDI, and an unknown name should raise ArgumentException with the port null. For each Parity and StopBits setting, a test should assert the resulting DCB fields and that fParity is set exactly when parity is not None.